The RDL data source no longer builds against the reworked base data-source constructor and database-properties helper. It needs to compile again and keep behaving exactly as before, because RDL projects must still load their database settings and project file list from JSON.

Today `DataRDL` reads its database properties and access with `j.fromJSONDBPropsAccess(cp, "Datenbank")`, written as an extension call. It also passes `childFileKindExt: FileExtEnum.NONE`, `spct1: null` and `spct2: null` to the base constructor by name. The base constructor's parameters are now named `ext`, `tm` and `klk`, so the old named arguments no longer bind. The helper probably no longer resolves as an extension on the JSON object, so I call it statically as `ExDBProperties.fromJSONDBPropsAccess(j, cp, "Datenbank")`. That keeps the same arguments and the same tuple result.

I keep named arguments and do not switch to positional ones. That way a later reordering of the base signature cannot silently swap the two null slots. The values stay the same: no child file extension and null for both other slots, with `allowDBDrops` passed through. Other subclasses of the same base probably need the same renaming, and I should check them. A test should load a `DataRDL` from JSON with "Datenbank" and "Dateinamen" entries. It should confirm that the DB access and properties come through and that `ProjektFiles` holds one JSON entry per file name under `Fld`.